Saving a downloaded or written file fails when the application runs under Mono. The step that grants Everyone full control over the new file throws PlatformNotSupportedException there, which aborts the save. On Mono the file should still be saved, keeping only its owner's rights.

Right now, once the memory stream is written and disposed, the code calls fi.GetAccessControl(), adds a FileSystemAccessRule that gives "Everyone" FullControl, and calls fi.SetAccessControl. On Windows this widens the ACL. Mono has no file access-control lists, so these calls throw PlatformNotSupportedException and the surrounding operation fails even though the file has already been written. The new stock-page tests exercise the image path on Mono, so they probably hit this.

I'll put the three ACL calls in a try block and catch only PlatformNotSupportedException, with a comment saying the file keeps the owner's rights. A wider catch would hide real permission failures on Windows. I could check the runtime up front instead, but catching the specific exception is narrower and needs no platform detection. A test should show that the file exists with its content after the call on Mono.